When the user switches the app's language, some visible text stays in the old language. Affected are a connect failure in the status line, the device-limit message, the expiry warning, the update dialog, the open checkout's product family and periods, and the order list. Everything on screen should follow the new language at once, without having to reopen anything.

The language-change handler in VpnControlViewModel raises a blanket property change and refreshes traffic. It runs StatusMessage, AccountStatus, SettingsStatus and DevicesResult through Loc.RemapText, then rebuilds the device list and cycles. RemapText probably only works when the whole string matches a known translation. A connect failure is built as T("ConnectFailed") + ": " + the friendly gateway message, so it never maps and stays in the old language. To fix this I keep the shown failure text together with the raw VPN error, put the text-building in a shared FailureText helper, and regenerate the message from the error. I only do that when StatusMessage still equals the stored text, so a newer status is not overwritten by an old failure.

DeviceLimitMessage, ExpiryTitle/ExpiryBody and the UpdateDialog title and message also need remapping. An open checkout holds a SelectedCatalogFamily from the old ActiveProducts. I re-pick the family by Kind and rebuild its periods while keeping the chosen cycle, matched by product id and month. I reload the orders in the background. A test should switch language after a connect error and check that the status line is in the new language. It should also check that a newer StatusMessage is left alone.